The Banrisul boleto integration sends the guarantor's (sacador/avalista) CEP exactly as it is stored. A CEP stored with a hyphen or a dot then goes to the bank formatted, which the bank probably rejects. The CEP should be sent as digits only, like the guarantor's CPF/CNPJ already is.

When building the JSON for a Banrisul boleto, the sacador block cleans most fields before they go out. The name and address pass through BancoHelper.RemoveCaracteresInvalidos with a 40-character limit, and cpf_cnpj passes through TextoHelper.SomenteNumeros. The CEP is the exception: boleto.CepAvalista is copied straight in. Any mask the user typed, such as "90000-000", therefore reaches the bank as is. The bank probably expects a plain numeric CEP, so formatted values break or reject the registration.

The fix is to run the CEP through the same TextoHelper.SomenteNumeros already used for the document number. That keeps the treatment consistent and needs no new helper. I am not adding a length check or padding here. I also still need to look at whether the payer's (pagador) CEP elsewhere has the same issue, and how SomenteNumeros handles a null or empty CepAvalista, since the guarantor is optional. A test should show that a masked CEP comes out as eight bare digits and that an already clean CEP is unchanged.